The skin-building helper in the test fixtures assigns empty activate, deactivate and reactivate events to every car skin it creates. That is noise the fixtures don't need. Skins should be built with only the theme colour (and the boost effect for special skins), and the unused UnityEvents import should go.

Right now, when the helper in Skins builds a car, it adds a CarSkin or SpecialCarSkin component. Through GarageParts.Curves it sets themaColor to a flat two-key gradient. It then also sets onActivateAction, onDeactivateAction and onReactivateAction to fresh UnityEvent instances. The UnityEngine.Events import exists only for those three assignments. My guess is that they were added so the skin never calls an unassigned event. If the skin component already initialises or null-checks those fields, the assignments are redundant, but I still need to confirm that in the CarSkin code.

I'll drop the three Set calls from the chain and keep the themaColor Set. The conditional boostEffect Set for special skins and everything else in the helper stay as they are. With nothing left using UnityEvent, I'll remove the UnityEngine.Events using as well.

A test should pin down one thing: activating, deactivating and reactivating a skin built this way still runs without a null reference.